The DataBoundListBox example, which pages MIX11 conference sessions in from an OData feed as the list scrolls, should build and keep working with the data services client the project uses. Today it relies on the tracking collection loading each page asynchronously and raising a completion event, and that path needs replacing. The behaviour must stay the same: each page lands in the slots it was requested for, a failed request shows the existing "no Internet connection" message, and nothing touches the UI from a background thread. This matters because the example is part of a set that should all build and run.

Right now the constructor hooks sessionsSource.LoadCompleted. Each page request builds a relative Sessions URI with $skip and $top and calls sessionsSource.LoadAsync. The handler checks e.Error and reads the start index back from e.QueryOperationResponse.Query.RequestUri. It then passes the collection to sessions.LoadItems and clears it so the next page holds only its own items. I want to stop depending on the collection's own asynchronous load and completion event. Instead I will issue the query through the context, sessionsDataService, with BeginExecute<VirtualDataMIX11.Session>. I should confirm that this field exists and points at the feed. Then I feed the result into the collection with its synchronous Load(response). That keeps the collection as the thing handed to LoadItems, so the paging logic and the clear-after-copy step stay as they are.

The BeginExecute callback probably arrives off the UI thread, so I marshal it through this.Dispatcher.BeginInvoke before doing anything. Errors no longer arrive as a property. EndExecute throws, so I wrap it in a try/catch that shows the same message and returns. EndExecute hands back an IEnumerable. For a query it is a QueryOperationResponse, and I cast to that so I can still read Query.RequestUri. The start index must still come from the request's $skip, not from any counter. Otherwise pages that finish out of order would land in the wrong slots. The bare MessageBox name is probably ambiguous now with another type in scope, so I fully qualify both calls as System.Windows.MessageBox.

A test should check three things. A page requested with a given $skip fills exactly those indices. A failing request shows the message and leaves the list untouched. Two overlapping requests each place only their own items. The Session type also has to notify property changes, because the tracking collection that loads it requires that.